After a third-party user enters a correct token and is sent back into the app, the reference data the app needs (for example the pick lists used when adding a close call) has not been loaded yet. Confirming the token should leave the user with that data already in place, so they can start working straight away.

Right now, when the token matches, the confirmation flow shows the "correct token" alert and the loading indicator. It then stores the token on _profile and calls SaveProfile. After that it closes the modal pages with OnTokenMatchNavigateBack, hides the loader and sends "Update Hub". Nothing in this path fetches reference data. A newly approved third party therefore reaches the hub without it, probably until some later startup check runs. I'll call the IUpdateOnLoad service through DependencyService and await CheckforUpdates right after the profile is saved. That way the request goes out with the token already stored, and it finishes while the loader is still up and before the modals close. I need to confirm that CheckforUpdates is safe to call here and that the service is registered on every platform. The step-order comment needs updating to match.

The end-to-end test should run the request, the server-side approval and the token entry in one app session. It should then check that adding a close call works with no restart. The runner's new streaming Run overload makes that possible by letting the test act on the server between commands.